The build produces compiler warnings and analyzer hints for unused exception variables, unused locals and redundant boolean expressions. These clutter the output and hide warnings that matter. The code should build cleanly of this noise, and behaviour should stay exactly the same.

In this form, the banner image and background image handlers catch `Exception e1` and never use the variable. Each shows a fixed error message instead, so the compiler flags both. The mute loop over `pMain.Controls` passes `nData == 1 ? true : false` to `PreviewMute`, and that ternary is redundant. I am dropping the variable names so the handlers read `catch (Exception)`, and passing the comparison straight through. Both changes keep the same meaning. Every exception is still caught, the messages are unchanged, and mute still happens only when `nData` is 1.

The same cleanup goes into other files. There I remove unused `ex`/`e` catch variables, and unused locals such as `strPath` and the project fields read by `ReadVal` but never stored. `TryParse` calls whose parsed value is ignored get the `out _` discard. I keep the cleanup separate from any logic change. A test should pin down that mute/unmute and the image-load error paths behave as before.